Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the LastModifiedDate setter. The comments say the setter converts again. The comments in the various business objects disagree about whether that double conversion can shift a value. UTC normalisation should happen in one place, and SetProperty should store the same instant as assigning the property directly, in every business object.

Today the "LastModifiedDate" case in SetProperty does two things. It writes DBNull under the EntityObjectLock write lock when the value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comment next to it says the setter calls ToUniversalTime as well, so the call here looks redundant. I'll confirm in the setter that it really does normalise before I rely on it. If it does, the result doesn't change for any Kind. A Utc value passes through both calls untouched. A Local or Unspecified value is treated as local by the first call and comes out marked Utc, so the second call has nothing left to shift. The comment claiming an Unspecified value "would shift" is misleading. Keeping the conversion in two places invites that confusion, so I'll pass the converted DateTime straight to the setter and drop those comments.

The same generated-looking pattern appears in many sibling business objects, and probably in more beyond those I've checked. Each one needs the same edit, with the null branch left as it is. A test should call SetProperty("LastModifiedDate", …) with Utc, Local and Unspecified DateTimes, and with a parseable string. It should assert that the row holds the same value as a direct LastModifiedDate assignment, and that null still yields DBNull.